Nothing checks that the "Add Document from File..." shortcut in the document management area actually opens the upload screen. That screen reads the largest file a document may hold alongside the new document's detail. If it breaks, users cannot add documents from file, and nothing in the document tests would catch it. A regression test should cover this path.

The document tests currently cover switching to document tasks by request, such as checking that a task does not appear in the practice's task list. No test drives the "Add Document from &File..." shortcut on a DocumentManagementArea. That shortcut probably shows a file-picker dialog before it opens the detail task, so a test has to answer that dialog. I'll use the existing Dialogs.Answer helper with DialogResult.OK, which is why the test needs System.Windows.Forms. It asserts that Dialogs.Answer returns an empty collection, which I take to mean no unexpected dialogs came up, though I should confirm what that return value means.

After invoking the shortcut, the test should check three things. The current task in the Tasks manager is a DocumentDetailTask. Its Title is "Upload Document". Opening it does not fail, since the screen's load is where it reads the maximum file size along with the document detail. I open PracticeSection first, following the other tests, and wrap the Tasks in a using block so the opened task is disposed. I pick the shortcut by its exact Text with Single, so a renamed or duplicated entry also fails the test.